On the XP path, requests in this method ignore the configured proxy. A proxy is read from the settings, but the request still goes out directly, so users behind a proxy cannot reach the server. The request should use that proxy and keep its existing timeout and headers.

In the XP branch, the code builds an HttpRequestCreator and sets its Proxy from GetWebProxyXP(), but nothing is ever created from that creator. The webRequest built earlier is what actually goes out, so the proxy setting is dropped. The other branch just assigns webRequest.Proxy, but that does not help here because the XP path relies on the Rebex creator for HTTPS. The fix is to build a new request from the creator for the same RequestUri and use it in place of the original. I also hook the creator's ValidatingCertificate to the existing Rebex_ValidatingCertificate handler, the same way the PrintRequest and PostPrintRequest calls elsewhere now do, so certificate checks behave the same as for those.

Swapping the request loses whatever was set on the original, so I copy Timeout and the Headers collection across. I still need to check whether Method, ContentType or a body are set before this point. If they are, they would also have to be carried over. Copying the whole header collection may also hit headers that Rebex's request handles as properties, so that needs a look too. A test should confirm that the request goes through the configured proxy on the XP path and that its timeout and custom headers are unchanged.